Several job test classes each carry their own private copy of the same helper that slices the run output between two command markers. The copies are duplicated, and they search culture-sensitively, which can misbehave on the Japanese text in the output. I want one shared way for tests to cut out a section of the output, using ordinal matching, and every test to use it.

Right now MissionJobTests, UpgradeJobTests and DesignAndCompleteTests each define a static Between that takes the index of the first marker, then the index of the next marker after it, and returns the span. The copies differ only in variable names. They call IndexOf(string) without a StringComparison, so the search is culture-sensitive. The output is full of Japanese strings and sprite names, and culture-aware matching can give surprising indices there. The Host class already has After, which uses LastIndexOf with StringComparison.Ordinal. That makes Host the natural home for a shared Between with the same ordinal rule, instead of fixing three copies one by one.

I'll add Host.Between, which does ordinal IndexOf for both markers and starts the second search at the first match. Then I'll delete the local copies and point every call at Host. Other test classes may have their own copies too, so I still need to search for them. Behaviour stays the same when both markers are found. If a marker is missing, IndexOf gives -1 and the next IndexOf or Substring call throws, as it does today. That is acceptable in tests because a missing marker means the output is wrong. The existing assertions should pass unchanged, which confirms the sections still cut the same way.